The quest panel's progress checks read town data through meaningless member names. The day-count quest (CompleteCountDanceClear) uses DIIEDIPLBHE, and the caught-item quest (CountCaughtFish) uses JNPLHINPAHL.GetTotalItemCount(). Other screens, such as the leaderboard, theater, airport and martial gym, now read the same town data through descriptive names. This file should use those same names so the quest panel stays consistent with the rest of the code and keeps compiling. The thresholds, comparisons and reward-text formatting should all behave exactly as they do now.

In the quest switch, the CompleteCountDanceClear branch compares StatisticLabels.CollectionGoals[currentLevel] against DataMgr.Instance.town.DIIEDIPLBHE. If the goal has been met, it calls ConvertText(1, …). If not, it calls ConvertText(0, …) and fills _txt_reward with "current days / goal days" built from TimeLabels.DayLabels. The CountCaughtFish branch applies only while currentLevel < 4. It compares StatisticLabels.RealEstateGoals[currentLevel] against JNPLHINPAHL.GetTotalItemCount() and builds the same kind of text with UnitSuffixes.UnitCounterSuffixes. Nothing in this logic is wrong; the problem is that the names are unreadable.

The town data is being given descriptive names across the project. The leaderboard now reads town.TownTotalDay for total town time and town.Cafe.GetTotalItemCount() for total items. The theater and airport reach the item collection and its wall data through town.Cafe. Going by those usages, DIIEDIPLBHE is probably the total-day counter, now TownTotalDay. JNPLHINPAHL is probably the item holder, now Cafe. I will only swap the member references. The <= comparisons, the currentLevel < 4 guard, the ConvertText arguments and the string concatenation order all stay as they are, so the quest behaves the same. I could leave forwarding aliases under the old names instead, but the other screens are switching outright, so aliases would only keep two vocabularies alive.

I still need to check the rest of this file. Other quest cases, such as the one that calls CheckWealth, may touch renamed fields too. I also need to confirm that the town type actually exposes TownTotalDay and Cafe with the same types as before. For example, Cafe's GetTotalItemCount should return the same count. A build is the main check. A useful test would put TownTotalDay and the item count just below, exactly at, and above a goal, then assert which ConvertText state is chosen and what the "x / \n y" reward text says.